The hook delegates for PlayNetSoundEventArgs are declared in more than one place. One declaration of the class and its nested OriginalMethodDelegate is not marked partial, and several delegate names, such as orig_ctor and orig_Invoke, are defined twice with identical signatures, so the hook assembly fails to build. SendCoinLossRevengeMarkerEventArgs and SendAnglerQuestEventArgs have the same problem. Each orig_ and hook_ delegate should exist exactly once, with its current signature and name, so that mods can keep hooking these event-args types and the delegates nested inside them.

In this file, OriginalMethodDelegate under PlayNetSoundEventArgs is already a partial class. It declares orig_ctor, taking self, an object and an nint method, and orig_Invoke, taking self, NetSoundInfo, remoteClient and ignoreClient. Alongside these sit hook_BeginInvoke and hook_EndInvoke, which refer to OriginalMethodDelegate.orig_BeginInvoke and orig_EndInvoke. Below the nested class there is also an orig_ctor for the event-args class itself. The other file declares both PlayNetSoundEventArgs and OriginalMethodDelegate as plain static classes and defines orig_Invoke and orig_ctor again with the same shapes. The compiler therefore sees a non-partial type declared twice, and it would see duplicate members even if both were partial.

I don't want to delete one file outright, because the doc comments are spread across both. Instead I'll make the other file's declarations partial and give each delegate a single owner. That file keeps orig_Invoke and the delegate's orig_ctor. This file drops its copies of those two, along with the event-args orig_ctor. The BeginInvoke and EndInvoke delegates probably live here now, since the other file no longer defines orig_BeginInvoke or orig_EndInvoke, but the hook_ delegates in this file still name them. I still need to check that the event-args orig_ctor, hook_ctor, hook_Invoke and the matching hooks remain defined exactly once somewhere, so that no hook surface disappears. The sibling types SendCoinLossRevengeMarkerEventArgs and SendAnglerQuestEventArgs get the same split.

A test should at least compile the assembly. It should then use reflection to confirm that each expected orig_ and hook_ delegate name appears once under each nested type, with its current parameter list: self first and orig ahead of the original parameters. It should also check that hook_BeginInvoke still returns IAsyncResult.